When the game restarts straight away, the pet's happiness, dirt and mood collapse as if a whole day had passed. Stats should decay only for the time actually spent away, so a quick restart keeps the bars, face and dirt as they were.

Today the Emotions constructor leaves _timestamp at its default value, and a comment says so on purpose: the first login then applies a full day of decay. A pet that has just been created, or loaded back a moment after being saved, therefore drops to zero happiness and shows MISERABLE on an immediate restart. The fix is to set _timestamp to DateTime.Now in the constructor, so elapsed time is measured from the moment the pet exists. I prefer this over special-casing the first login, because login then needs no extra branch. The decay cap at a day and the clamp between zero and one should still hold.

In this test the restart expectations change to happiness 0.30, cleanliness 0.20 and the STINKY mood, and the test gets a new name. The Emotions unit test needs a helper that winds the saved timestamp back by 12 and 48 hours, so partial and capped decay both stay covered. Some petwalk tests probably rely on time too and need extra waits.